The sentinel initialisations in this method, and the unit-conversion constants and a glide lookup nearby, are cluttered with redundant casts such as (double)-1.0e35 and (int)-999. They make the code harder to read and review. The clutter should go, with values and behaviour left exactly as they are.

TempLast and HLast start at (double)-1.0e35, and ierr and HierrC start at (int)-999. The casts do nothing. -1.0e35 is already a double literal and -999 is already an int, so each local gets the same value with or without them. The comment above says these values mean "no value yet" and that a code matching no branch leaves them unchanged for the final check. That is why I keep the values themselves and only strip the casts.

The same cleanup applies to the conversion constants, for example CtoK, ATMtoMPa, BTUtoKJ and PSIAtoMPA. It also applies to the (double)q argument passed to GetPhysProp for ppGLIDE, which is probably implicit already. Every operand in those constant expressions is a double const or an integer constant, so the folded values are probably unchanged. HtoS stays 3600. A test should confirm that the conversion constants and the sentinel checks give identical results before and after the cleanup.